With several fingers on the screen, vehicle selection can pick the wrong target or fail. The last touch in the loop decides whether selection runs, but the raycast uses the first touch. Selection should follow the same touch that triggered it.

Right now the foreach over Input.touches overwrites degissinmi on every touch. That means only the last touch decides whether sagalan or solalan counts as hit. Then, inside the degissinmi && Input.touchCount > 0 block, touch_position is built from Input.GetTouch(0). If one finger rests elsewhere and a second finger taps a zone, the ray goes out from the first finger's position. It then either misses the vehicles or picks the wrong one. The fix is to build touch_position from Input.GetTouch(Input.touchCount - 1), so the ray uses the same touch that set the flag. The touchCount > 0 guard keeps that index valid. I'm not reworking the loop to remember which touch matched, because that would change every level controller. Those controllers share this pattern, and each needs the same one-line index change.

A test should hold two touches: touch 0 outside both zones, and the last touch on a vehicle inside a zone. It should then confirm that vehicle gets selected. It should also confirm that a timeScale of 0 or 0.5 still ignores the tap.